The network packet types are being gathered into the `PNet` namespace, and the `PNetPacket` namespace is going away. The soldier detail screen still imports `PNetPacket`, so it will stop compiling. It needs to build against `PNet` alone, and the ten-card summon view must behave as it does today.

The screen imports both `PNetPacket` and `PNet`. `InitTenCardDetail` takes a `List<PNet.SoldierBaseInfo>` and builds its `temps` list with a mix of qualified and unqualified `SoldierBaseInfo`. The new message files declare their classes in `namespace PNet` and use `SoldierBaseInfo` unqualified, so that type lives in `PNet`. Once the old namespace is gone, `using PNetPacket;` becomes a compile error. The fix is to drop that import. I also plan to write `SoldierBaseInfo` plainly in the signature and the local list, so the file uses one style that matches the remaining `using PNet;`.

No logic changes. The shuffle that assigns distinct slots from 0 to 9 stays as it is. Other callers and screens that still import `PNetPacket` probably need the same treatment, and a project-wide search will find them. The check is that the project compiles and the ten-card summon detail still lays out the summoned soldiers.